The registry helper names its local-machine key variable `rk32`. That suggests a 32-bit registry view, but the code opens the key through `Registry.LocalMachine` and never requests a specific view. The name should say what the variable holds, so readers do not assume a view is being forced.

When `HKLM` is true, the method opens `keyname` under `Registry.LocalMachine` and stores it in `rk32`. If the key exists, it reads `name` as a string, and the finally block closes the key whenever it is non-null. Nothing selects `RegistryView.Registry32`, so "32" describes a choice the code does not make. Someone reading it could think the 32-bit view is already being forced. I'm renaming it to `hklmKey`, which matches what it holds. I'm not switching to `OpenBaseKey` with `Registry32` to make the old name true, because that would change which key gets read, and that is a separate decision.

The null check, the `as string` conversion and the close in finally keep the same logic under the new name. A related helper elsewhere had a similarly unclear key name, `hclKey`, and it is becoming `feedbackKey` at the same time. I should also search for any remaining uses of `rk32`. Since no behaviour changes, existing tests of this read path should pass untouched. Worth pinning down: a missing key yields null, and an existing string value comes back unchanged.